The alarm settings model in TechTool is hard to read. Its dirty-check method wraps every condition in a redundant second pair of parentheses. Examples are comparing each alarm field with its current value, calling IsFloatsEqual, and testing the diagnosing flag. The property setter for the alarm tab's dirty state also uses triple-slash documentation comments inside a method body, where they are not documentation at all. I want this code tidied to normal C# style so it reads cleanly and stops drawing analyzer and IDE warnings. The behaviour of the dirty check and the property-change notification must not change.

The dirty check walks through the alarm settings one at a time. Each one is tested against its _current counterpart, and the method returns true at the first mismatch. The fields compared directly include mAlarmEnable, mAlarmRelayPolarityNO, mPressureAllSettlingTime, mRezeroFault, mInletPressureAlarmEnable, the flow and settling values, and mHighLowSettlingTime. The float fields go through IsFloatsEqual with a precision argument of 2 and the _cmp copies. Between checks, a local diagnosing flag, set to false, guards Logging.Info calls that record how far the method got. Two loops follow. One compares bits 0 through 3 of the pressure alarm enable bit arrays. The other compares every bit of mAlarmRelayEnableBitArr against its current copy.

Every one of these if statements puts a second set of parentheses around the whole condition, which the language does not need. The diagnosing guard is written the same way. The setter above the method has a related problem: it explains RaisePropertyChangedEvent using triple-slash comments inside the method body. XML doc comments have no meaning there, and tooling warns about misplaced documentation comments. Neither problem is a bug, but both add noise to a long method that is already repetitive.

I am keeping the fix strictly cosmetic. I remove the outer parentheses from each condition and turn the two in-body triple-slash lines into ordinary double-slash comments. The code does suggest a deeper rework. I could collapse the chain of ifs into one boolean expression, replace "== false" with a negation, or pull the diagnosing logging into a helper. I am not doing any of that, because it would change the structure and order of the checks. The progress messages numbered 1 to 12, and then 13 onward in the loops, only mean something relative to that order. A reviewer can confirm the current edit at a glance because no condition's meaning moves. The "== false" comparisons stay as they are, since changing them is a different kind of edit.

Some care is needed to keep the edit faithful. In conditions like the IsFloatsEqual ones, the inner parentheses belong to the call and must stay; only the outer pair goes. Operator precedence is not affected, because every removed pair wraps an entire condition. The loop bounds stay as written: 0 to 3 for the pressure bits and up to Length minus 1 for the relay bits. So do the indices in the logging strings, which add 13 or 17 to i. The comment explaining that bits 4 to 7 never affect the dirty flag also stays. The diagnosing variable remains a constant false, so the logging paths behave exactly as before. The "AlarmTabDirty" property-name string passed to RaisePropertyChangedEvent is untouched.

Nothing outside this file depends on how these conditions are parenthesized or how those comments are marked. Callers of the dirty check and listeners for AlarmTabDirty should see no difference, and the change stays within this one file.

For tests, there is no new behaviour to specify, so the aim is to confirm that nothing regressed. A useful test builds the model with all fields equal to their current values and asserts the dirty check returns false. It then changes one field at a time, including a float beyond two-decimal precision, pressure bit 3, and a relay bit, and expects true each time. It should also check that setting a pressure bit from 4 to 7 alone leaves the result false. Finally, it should confirm that setting the dirty property to a new value raises AlarmTabDirty exactly once, and that setting the same value raises nothing.